The display model settings class is cluttered with bare internal tracking numbers in its comments and XML doc summaries (for example "19557", "14984", "517439", "519621", "15551"). These mean nothing to anyone reading the code or the generated API docs and leak into public documentation for properties like PathCollectionTemplate and AlwaysReferenceLayers. Several boolean property getters also assign the settings read to a throwaway local before returning it. Please tidy these up so the comments read cleanly and the getters are concise, with no change to any behaviour, defaults or settings keys.

The settings class reads its values through Application.Settings.ReadBoolean with DisplayModelThema, a per-property key and Dependency.CurrentUser, and caches the display-model-to-map-definition mapping keyed on Workspace.Name. The logic is fine. What bothers readers is the commentary. The comments explaining why the cache also checks workspaceForWhichWeCachedMappings against Workspace.Name start with "19557:". The deep-copy explanation in the setter starts with "14984 -". The XML summaries for PathCollectionTemplate and AlwaysReferenceLayers end with parenthesised numbers, and those summaries end up in the public docs. Out of context these numbers are noise, so I'll strip them and keep the explanation that follows.

The comment in the timing getter, which says hard-coded settings belong in a config file, is a real note about the design, so it stays. Only its "15551:" prefix goes. The same goes for the deep-copy note: it explains why the incoming mapping is copied so the consuming module's later changes don't get saved into settings. That reasoning matters, so I keep it word for word apart from the number.

In the getters that return the negated CreateNewDocumentsKey read, the TimingKey read, the ForceHighlightKey read and the AlwaysReferenceLayersKey read, each stores the result in a local "flag" and returns it on the next line. I'll return the expression directly. I have to keep the negation in the create-new-documents getter and the default of true for AlwaysReferenceLayers; the others default to false. Those are the details a careless edit could flip, so I'll compare each one against its old version. I could have pulled these into a shared helper that reads a boolean from DisplayModelThema for the current user. That would be a bigger refactor than a tidy-up needs, and it would make the review harder to check at a glance, so I'm staying inline.

Nothing else has to move. No signatures, keys or defaults change, and the caching condition and the assignment of workspaceForWhichWeCachedMappings stay as they are. Other getters in the class may use the same local-variable pattern, and it's probably worth a quick look for consistency, but I'll only touch the ones I'm sure about. I won't search elsewhere in the project for these numbers as part of this change.

Since behaviour is unchanged, existing tests should keep passing. If a test is wanted, it should confirm that each of these properties returns what ReadBoolean yields for its key. For the create-new-documents property it should check the inverted value, and for AlwaysReferenceLayers it should check that the unset default is true while the others default to false. Those are exactly the points where a simplification like this could go wrong without anyone noticing.